The helper that picks a tenant from the tenant drop-down in our UI tests is copied in more than one test class. One test class even borrows the delete-tenant tests' copy. I want a single shared way to select a tenant, so every UI test picks tenants the same way and a change to the combo box only needs fixing once.

Right now DeleteTenantTests has an internal static SelectTenant(FormDeleteTenant, string). It reads the private comboBoxTenants field through UiScript.Field and sets SelectedItem to the first item whose ToString matches the alias. Another test class has a private instance copy bound to its own _form, and a third test reaches into DeleteTenantTests.SelectTenant. That's duplication plus an odd dependency between test classes. UiScript already holds the reflection helpers like Field, so the natural home is a public static SelectTenant there taking a plain Form. That type works for FormDeleteTenant and the other form alike, and it beats having one test class expose helpers to the others.

The behaviour should stay identical. It uses the same field name, the same match on ToString, and First still throws if the alias is missing, which is fine in a test. I'll delete both local copies and repoint every caller, including the one that borrows from DeleteTenantTests. The existing delete and browse tests should still pass unchanged, which is the real check that nothing drifted.